The story-stage tests check that a fought stage reaches its result screen and reports the result, but nothing checks the result screen's retry button. A player who taps retry should see the client request the same stage again and return to the battle scene. This should be covered so a regression is caught.

The existing test runs a story stage from a script to its end and then checks the output. It looks for the round label reaching "2/2", the result dialog status, and the "game <- 1537 e9 03 00 00" message the client sends with the result. The script probably already taps the result's m_RestartGame button, or it needs a line added so it does. Either way, no assertion covers what happens after that tap. The file's header comment also lists only B2, B4 and B3, even though the file now covers a new account's first battle (S8), so I'm rewriting it to describe the file's present scope.

For the retry, I'll cut the output at the "> tap UI Root Result(Clone)/m_RestartGame" marker and assert two things on the part after it. The first is that a 1538 request with the same stage bytes is sent. The second is that the scene returns to Battle01. Checking only the slice keeps the earlier battle's scene line from satisfying the check. If the tap line is missing, IndexOf returns -1 and Substring throws, so the test still fails.